On the Syvatro settings page, several clubs or several ball types can be ticked at once. Saving then quietly keeps whichever selected club comes first in list order. Users should only ever have one club and one ball ticked, so that what is saved is what the page shows.

Right now `_selectedChanged` only sets IsChanged. Nothing stops a second club or ball from staying ticked. SaveClub then takes `AllClubs.FirstOrDefault(club => club.IsSelected)`, which its comment explains as the first selected club in group order winning. So ticking Iron 7 and then Driver saves Iron 7, even though the user's last choice was Driver.

I'll make the handler keep a single selection. When the sender becomes selected, every other selected item in the same list gets unticked. The handler serves both clubs and balls, so I pick the list by checking `BallTypes?.Contains(item)`, falling back to AllClubs. Unticking an item raises the handler again with IsSelected false, so it only sets IsChanged there. I could have done the exclusion in SaveClub, but then the page would still show several ticks. With the handler doing it, SaveClub's comment can say at most one club is selected.

A test should tick Iron 7 and then Driver, tick every ball, and save. It should then assert that only Driver remains selected, that exactly one ball remains selected, and that the stored ClubType is Driver and the stored BallType is the last ball.